On return, many recompiled ARM9 functions set the CPSR Thumb bit from bit 0 of R14. That is not where execution actually resumes. The Thumb bit should follow bit 0 of the return address that was taken, so that an interworking return continues in the caller's instruction set.

Right now the epilogue in these functions writes CPSR as (CPSR & ~0x20) | ((R14 & 1) << 5) with mask 0xFF. The other bits stay as they are. The problem is that R14 is not necessarily the value the function returns to. Before this point the code runs IndirectJump and TailJump, or earlier calls, and these can overwrite R14. So by the time CPSR is written, R14 may hold a link value from a nested call instead of the popped or loaded return address. The Thumb state then comes from the wrong value. In this file the return address is already in a local, _b, and I use its low bit for the Thumb flag.

The same pattern shows up in the other function files. Each one has its own local for the return target, and each needs the same fix and an updated comment.

A test should pin this down. Take a return address with bit 0 set, while R14 ends with bit 0 clear, or the other way round. Check that the T bit matches the return address and that every other CPSR bit is unchanged.